The shell tests cannot yet act on settings pages the way a user does. They need to replace the text in an editor and click a check editor. A test has to show that a legal-information edit is stored and that ticking ROT raises its change event exactly once.

The UI test helper class already finds controls and closes message boxes, but it has nothing that drives input. Setting a property such as Text or Checked directly would probably skip the paths a real user triggers, such as focus, selection-based replacement and the click handler. A test that passes that way might not prove that the settings page stores the edit or raises the event. For typing, I focus the TextBoxBase, select all and assign SelectedText, so the existing content is replaced the way a user's keystrokes would replace it. For clicking, only Button-style controls offer PerformClick, and a check editor is not one of them. Control.OnClick is protected, so I call it through reflection with EventArgs.Empty. Because OnClick is virtual, the editor's own override still runs.

The new shell test depends on both helpers. It types "Anna Bygg AB" into tbCompanyRegisterName and clicks chkActivateRotFradrag. It then checks that exactly one ActivateRotFradrag change event fired. It also reopens the database and confirms that the register name and the ROT flag were saved. An edge case is a click on a control whose OnClick has been replaced by something else. The reflection lookup on Control still reaches the virtual method, so the helper should handle that case.